When centre calibration of the Proportional Forward/Reverse channel fails, the "Calibration failed for:" screen does not appear straight after the centre step. The wizard can carry on and ask for the joystick to be pushed fully forward, or the failure can be lost. The failure should be reported as soon as the centre step ends, naming only the channel that failed and offering Begin again, so users can fix the problem before the later steps.

Each centre worker sets the shared currentCal field to the task from SensorVoltageCalibrator.Calibrate, then reads currentCal.Result to block until sampling ends. There are two problems with this. First, .Result wraps a fault in an AggregateException. The catch for CalibrationFailedException therefore never matches, so the failure probably never reaches the code that reports it, and the wizard moves on. Second, the progress loop clears currentCal once it sees the task finish. If that happens before the worker reads the field again, the worker dereferences null.

I'll make both worker lambdas async. Each keeps its own local reference to the task, assigned in the same statement that publishes it to currentCal, and awaits that local. Await rethrows the original CalibrationFailedException, so the existing catch works unchanged. Because the worker never reads the shared field a second time, the loop can still clear it freely. Catching AggregateException and unwrapping it would also work, but it keeps the blocking call and leaves the null race in place. The shouldCalibrate check stays, so the centre is still not stored once the page has gone. The LR worker has the same shape and gets the same treatment.

The UI test needs to catch a late failure, not just wait for the message to appear eventually. While it polls for "Calibration failed for:", it should assert that "fully forward" never shows up, and it should time out. Once the message appears, the screen should list Proportional Forward/Reverse, not Proportional Left/Right, and show [Begin].